The generated wrappers for `Conversation` no longer build against the current interop layer. Every property getter calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot by `ref`. The runtime entry point now takes that argument as an output parameter, so these calls are rejected at compile time. The same problem affects sibling wrappers such as `WorldRole`, `EmoteDescriptor` and `FurnitureDescriptor`.

The goal is for these wrappers to compile again and behave as before:
- each getter still returns the native value, and
- any native exception still surfaces as a managed exception before the result is used.

Nothing else about their behaviour should change.

Every getter on `Conversation` follows one shape:
- It declares `exc` as `default(IntPtr)` and sets a null argument pointer, since the getters take no parameters.
- It unboxes `this` so the native getter gets the struct data as its receiver, not the boxed object.
- It calls `il2cpp_runtime_invoke` with `ref exc`.
- It hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before touching the result.
- It then converts the result by type: a managed string for `Id`, `Name`, `OwnerId` and `ActiveVoiceCallId`; a dereferenced unboxed payload for the int, bool and enum getters; a wrapped pointer for the nullable ones such as `LastMessage`, `Crew`, `LatestPinnedMessage` and `StreakInfo`.

The failure is purely at the call boundary. The invoke function probably now declares its exception parameter as `out`, which matches its meaning: the runtime writes the exception pointer, and the caller never supplies one. A `ref` argument no longer matches that signature, so every call site in this class, and in the other generated wrappers, fails to compile.

I could restore a `ref`-taking overload or shim on the interop side so that no call site has to change. I'd rather not. That hides the fact that the runtime always writes the slot, and keeps a second entry point alive that every future wrapper would need to match. Changing each call to pass `out exc` is mechanical and keeps the wrappers aligned with the real contract.

I'll leave the `IntPtr exc = default(IntPtr);` declarations as they are. With `out` the initialisation becomes redundant, but it is harmless and keeps the edit to the single token per call.

The ordering matters and must not move. `RaiseExceptionIfNecessary(exc)` has to stay immediately after the invoke and before any use of `intPtr2`. A failed call leaves the result pointer meaningless, and unboxing or string-converting it would read garbage.

Nothing about argument marshalling changes:
- The receiver for these value-type getters is still the unboxed data pointer.
- Static calls elsewhere, such as the `GetRootAsEmoteDescriptor` overloads, still pass `IntPtr.Zero` as the instance.
- Setters like `WorldRole`'s `set_Id`, which ignore the return value, still need the same `out` fix on their exception slot even though they discard the result.

Beyond this file, every generated wrapper that calls `il2cpp_runtime_invoke` with `ref` has to be updated the same way. That includes `WorldRole`, `EmoteDescriptor`, `FurnitureDescriptor` and probably many more. Partial coverage still breaks the build, so I'll search the whole project for `il2cpp_runtime_invoke(` with a `ref` final argument rather than relying on the files I've looked at. It's also worth checking whether any hand-written code calls the invoke function directly and needs the same treatment.

For tests, the main pin is that the project compiles. Beyond that, the tests should check behaviour in two directions:
- Getters return the same values as before for a representative of each result kind: string, int, bool, enum, and nullable struct with and without a value.
- A native getter that throws still produces a managed exception, rather than returning a value read from an invalid pointer.

That second case is the one most likely to regress if someone later reorders the exception check around the `out` call.